Several pieces of the WPF interface, namely the Browse, Continue, Folder and Verify main buttons, the Yes/No and Cancel choices, the multi-line "No" explanation text, the check-for-update prompt, and the hour, minute and seconds labels, have no entries in the localization resources that the rest of the UI uses. They therefore cannot follow the user's selected language. These texts should be reachable through the same localized resource class as every other string, so that a chosen translation covers them and English appears when a translation lacks them.

The localization class in PMM2.WPF.LocalizationResources exposes each UI string as a static property whose getter calls ResourceManager.GetString with the key and resourceCulture. There is no such property for these fourteen texts. Code that wants them would have to hard-code English or call GetString with literal keys, and neither fits how the rest of the UI reads its strings. I'll add one property per key, in exactly the existing pattern, so callers bind to a named member.

The property names are the resource keys. The resource file needs matching entries, including the odd spelling MainButton_Browes, because GetString returns null for a key it cannot find. I still need to check that the base resx and the translation files carry these keys. The new ReturningLanguageResx reads AppResources.{code}.resx from the translations folder and falls back to base.GetString for any key the file lacks. So a translation file without the new keys should still produce the program's own text, provided the base resx has them. I probably also need to confirm that this class's ResourceManager is backed by ReturningLanguageResx when a translation exists. I'll leave the generated Properties.Resources class alone; it only carries the manager and culture.

A test should check that each new property returns a non-empty string under the default language. It should also cover two cases with a translation file selected: a translated key returns the translated value, and a key missing from that file returns the base English text rather than null.